Several helper routines in this module are written in a convoluted way: redundant temporaries, do/while loops wrapped in matching if checks, a switch with only one useful branch, bare numeric character codes, fully qualified names, and a thread routine that copies the dispatch logic of VCKSrvMotor and carries a comment asking that both copies be kept in sync. The Stringcpy parameter and its doc comment also misspell "Src" as "Scr". Please simplify these routines so they are easier to read and maintain, with exactly the same observable behaviour.

Every routine I am touching works, but each is hard to read. CheckSum keeps a remaining counter and a separate result variable inside an if/else. For size 2 or less it returns 0. Otherwise it adds the first size minus 2 bytes into a ushort that wraps around. memclrtst loops with an empty body and only afterwards turns the index into a bool. VCKMotorThread checks m_DoMotor and then runs a do/while on the same condition. VckDirToDsfDir returns 72, 86 and 65 with no hint that these are 'H', 'V' and 'A'.

The most useful fix is in VCKSrvMotorThread. Its loop body copies the vfCommDL, vfCommUL and vfCommULFdr dispatch from VCKSrvMotor. A comment asks that any change be made in both places, which shows how easily the two could drift apart. I will have the thread call VCKSrvMotor in a while loop that runs as long as SignalObjectAndWait returns 0. The old code called SignalObjectAndWait once, checked for 0, and then called it again at the end of each pass. A while loop makes exactly the same calls in the same order, so waiting and signalling do not change.

For CheckSum I will loop over an index with the condition i + 2 < size and add into a ushort. The sum still wraps the same way, and the loop never runs when size is 2 or less, so the result is still 0. size is unsigned, so i + 2 cannot wrap around for any buffer length that can exist. memclrtst will return false at the first non-zero byte and true otherwise, which still means true when size is zero or negative. Stringcpy will pass the marshalled pointer straight to strncpy and free it afterwards. I will rename its parameter and fix the doc comment. If any caller passes that argument by name it will stop compiling, so I need to search the callers.

VckSrvAnlDescargar is the one place where I could change behaviour by mistake. The switch lets only f_MP_LM values 0 and 1 through. I want to fold that into one early exit along with the f_Lpuntos check and the f_NPuntos check. Writing the test as f_MP_LM greater than 1 matches the switch only if f_MP_LM is unsigned. If the field is signed, negative values used to return false and would now get through. I need to check its type before settling on that form, and test against 0 and 1 explicitly if it turns out to be signed. The size check keeps only the low 24 bits of f_LHPunto, adds 3 bytes per point, and compares with MaxSize. I will write it as less than or equal to MaxSize, joined by && to the _finite(f_VOffset) check. That is the same condition as before, just turned around.

I will also drop the Dalnolix.VibraCHECK.Service prefix and write just VCKService. That only compiles if the name resolves from this file's namespace or its using directives, so I need to confirm it does and that no other VCKService type makes the name ambiguous. Nothing outside this file should need to change, apart from possible callers that name Stringcpy's parameter.

Tests should confirm the behaviour is unchanged. For CheckSum, use sizes 0, 1, 2 and 3, size 6 summing only bytes 0 to 3, and a buffer whose total is past 65535 to check the wrap. For memclrtst, cover an all-zero buffer, a single non-zero byte at the end, and size 0. VckDirToDsfDir should map 0, 1 and 2 to 'H', 'V' and 'A', and anything else to 0. For VckSrvAnlDescargar, cover f_MP_LM values 0, 1 and 2, zero points, a size exactly equal to MaxSize and one byte over, a NaN f_VOffset, and high bits set in f_LHPunto.